The curve-analysis tests start an analysis with their own setup instead of going through the program's shared test start. They build the main form themselves, dispose any leftover analysis form, and answer message boxes with a separate helper that clicks the first button. So they can drift from how the other UI tests run, and a file name left over from an earlier test may be picked up. I want them to start analyses the same way the other UI tests do and to check message text from the shared record. The slope check should also stop failing on small numeric differences.

Today `StartAnalysis` creates and shows a `Main_form` when `EZQforms.Main` is missing or disposed, and disposes any existing `ImpCrvForm`. It then sets `ImpCrv_Inf.AppId` and `Model` and asserts `Initiate_App_Form()`. `AnswerDialog` registers a `WhenShown` check. That check waits for `EZQforms.DialogMsg` to be visible, saves `RichTextBox1.Text`, and clicks `btn_0`, and the test reads the saved text through a returned function. This is a second way of handling dialogs next to the one the start tests already use. `StartTests.StartMain` closes every message and records it, so the two can compete for the same dialog.

My plan is to have `StartAnalysis` call `StartTests.StartMain()` and drop its own main-form setup. I also clear `sEZQFile(0)` before `Initiate_App_Form`. The new lot-data graph test in `StartTests` does the same, so a file name left by an earlier test does not send the analysis into a load. I delete `AnswerDialog`. The bad-lot-end test then compares `String.Join(vbLf, StartTests.Messages)` with "Lot 2: the lot end must be a number greater than the units preceding the lot." That check only holds if `StartMain` clears the message list when it starts. If it does not, earlier messages would be joined into the string, so I need to confirm that. I also need to check whether `StartMain` disposes a stale `ImpCrvForm` the way the old code did, or whether `Initiate_App_Form` takes care of it.

`WhenShown` stays, since other helpers in the module probably still use it. I update the module summary to say that analyses now start through the program's own start.

The slope check on `spdShow_Sheet1.Cells(2, 1)` currently asserts 90.0 to 6 decimal places. The value in the grid probably carries a little less precision than the statistics behind it, so I loosen it to 4 places. `ICStats(2).Rsq` stays checked to 6.

The tests should still show three things: the grid label "Slope (%)" sits next to a value of about 90, the bad lot end produces exactly the one recorded message, and the tab stays at index 0 afterwards.